Several tests in this file repeat the same steps to run the add-references dialog. Each one builds an AddReferences dialog, fills it from a project, shows it, tells the scripted user the dialog has been answered, and updates the project's imports when the user clicks OK. The copies have already started to drift. One of them skips the update step and ignores the dialog's result. The wanted outcome is one shared, readable way for tests to run the references command end to end. Each test should then state only what it sets up and what it expects.

In three tests I write the same using block. It constructs AddReferences with ArcGISProduct.Unknown, ArcGISApp.None and null, calls FillNamespaceInfo(project, false), calls ShowDialog, and then calls User.Answered(user) so the background user task is observed. Two of the tests assert that the result is DialogResult.OK and then call UpdateImportNamespaces. The third only checks which namespaces the dialog offered. It never updates the project, and it throws the result away. The steps are the same each time, and they mirror what the references command itself does, so they belong in one place.

I'll add a private static helper that takes the Project and the user Task. It runs the dialog, marks the user as answered, calls UpdateImportNamespaces only when the result is OK, and returns the result. Making the update conditional is the key choice. It matches what the real command does, and it keeps the third test valid even though its scripted user closes the dialog with Close rather than OK. I have not checked what DialogResult Close produces. If it turns out to be OK, that test would now update its Globals-only mock project, so I need to look at that. The helper does not assert anything itself, because the third test does not care about the result. The other two tests wrap the call in Assert.Equal(DialogResult.OK, ...), which keeps the assertion in the test where it is easy to see.

The order of steps matters. User.Answered has to run after ShowDialog returns and before the update, the same as in the inline copies, so that a failure inside the user script shows up before anything else. The using statement moves into the helper, so the dialog is still disposed in every test. In the third test the project mock is now built outside the dialog's scope. That is harmless, because the dialog never owned it.

This is a pure test refactor, so nothing in production code changes. The existing assertions still pin the behaviour down. The first two tests check the reference list and the imports after OK, including that the System reference gets removed. The third checks which namespaces the dialog offered. All three should pass unchanged, which is the sign the refactor kept its meaning.